This file no longer compiles: `Modelo.Configuracion.Visualizacion` is now a class containing nested types such as `tipoApp`, not a namespace. The file needs to build again, passing the same `tipoApp.Table` value to `VisualizacionPestañasEconomico.GetInstance` as before, so the project builds and tab configuration is unchanged.

The file imports `Modelo.Configuracion.Visualizacion` as a namespace and refers to `Visualizacion.tipoApp.Table` when it builds `_configPestañas`. Since `Visualizacion` became a class in `Modelo.Configuracion`, that using directive is invalid. The other files that imported it are being switched to `using static`, and I do the same here, so the nested types resolve without a prefix. The `Controles.Comun` import also seems to be unused or gone. I drop it, but I still need to check that nothing else in the file depended on it.

I could leave the `Visualizacion.tipoApp.Table` call as it is. But inside `namespace Comun.Configuracion`, the short name `Visualizacion` may bind to a closer `Comun` symbol before the using directives are considered. That is a guess, and I would rather not rely on it. Writing `Modelo.Configuracion.Visualizacion.tipoApp.Table` in full removes that doubt. The check is that the project compiles, and that `GetInstance` still receives `tipoApp.Table` together with the same `false`, `esDeExpediente` and `_gestorPes.tipoBD` arguments.